Two lookups ignore documents saved under voucher types other than the one they were first written for. Looking up a batch's purchase rate for a party finds nothing when that batch came in on a purchase invoice, and a sales return by barcode does not count items sold on a sales invoice or sales voucher. Users then get no purchase rate to reuse, and sales returns are reported as nothing to return. Both lookups should treat every voucher type that means a purchase or a sale as one. Tests should cover both.

GetBatchPurchaseRate filters tr_invoice on p.vtype equal to AbMenuMaster.Purchase only. It has two query variants, and each needs the same fix. A purchase saved under PurchaseInvoice, which is probably what the test Purchase helper saves, is skipped, so the caller gets an empty answer. In GetReturnBarcodeInfo the SalesReturn branch limits rows to Invoice and SalesReturn. The loop that adds up sold quantity then counts only ServiceDeliveryInvoice and Invoice rows. A sale saved as SalesInvoice or Sales never enters the sum, so the returnable quantity comes out as 0.

I could map every saved vtype to one canonical value. That would touch the save paths and data already stored. Widening the filters to an in-list is narrower. In GetBatchPurchaseRate I accept Purchase and PurchaseInvoice. For sales returns I accept Invoice, Sales and SalesInvoice next to SalesReturn. The summing condition must grow the same way, or the rows would be read but still not counted. I also reword the comment above the filter so it names the three invoice types. The POSSalesReturn branch keeps its current filter.

The tests should pin both paths. In the batch test I keep the id that Purchase returns and read the invoice's party_id from tr_invoice. Asking for the rate of batch B1 with that party should give 50. Asking with a fresh "Vendor" party, who has no purchase, should give an empty response, which shows the party filter still holds. The barcode sales-return test now saves its sale with vtype=SalesInvoice instead of Invoice. After the sale the stock balance must be 3, and GetReturnBarcodeInfo must then report qty 1. The old code would have excluded that row. I should still check that Sales and SalesInvoice are the enum names other save paths actually store.